The diff tool remembers only one window size and position. Resizing or moving a window in one mode, such as the single-file viewer, also changes where a diff or merge window opens next time. Each mode should reopen at the size and position last used for that mode.

WindowPlacementBehavior already reads placement per kind. The constructor calls store?.GetPlacement(kind). But when it saves, it writes width, height, x, y and maximized into settings.Default. So every mode overwrites one shared record, and the per-kind lookup is probably falling back to that default. The fix is to keep the kind the behavior was built with in a field. The save then writes a fresh DiffToolWindowPlacement into settings.Windows[kind], rounding width and height the same way as now. Mutating the existing entry would not work, because it may not exist yet. Replacing it whole avoids a null case. Following the existing comment, I copy _kind into a local before Update so the callback reads no fields of the behavior.

I still need to check that the settings type exposes a Windows dictionary and that GetPlacement(kind) reads from it, falling back to Default when no entry exists. A headless test should open the viewer, set its width to 700 and close it. It should then assert that a fresh store returns 700 for "viewer" and something other than 700 for "diff".